The code carries many explicit casts that the compiler no longer needs, such as a cast on the iceberg result in the algo order dialog model. They clutter the code and raise redundant-cast warnings. Remove them everywhere without changing how orders, prices or progress are computed.

In the dialog model, when `Iceberg` is set, the result of `AlgoOrdersHelper.CalculateIcebergParts` is cast to `IAlgoOrderPart[]`. The other branch of the conditional, `CalculateLadderParts`, is not cast, and the whole expression is assigned to an `IAlgoOrderPart[]` local named `New`. I think the cast is redundant: either the iceberg method already returns that array type, or the conditional takes its type from `New`. I still need to check the actual return types of both helpers so the conditional keeps compiling without the cast. The cast only converts the reference, so dropping it does not change what ends up in `New`.

I am doing the same cleanup across the other files. There are numeric casts in the price and quantity arithmetic, redundant nullable casts in the connector, an interface cast on `Trade`, and a cast on a task result. The one thing to guard is arithmetic type. Where a `(decimal)` cast goes away, another decimal operand must still keep the division out of integer math, so each of those expressions needs a careful read. A test should show the iceberg and ladder parts, the floored average price and the scattered prices are the same before and after.